The cover-point test for level 1 currently mixes two concerns. It checks that soldiers take free cover points, and it also plays the whole wave through to a win. It never checks that a point already marked "full" before the wave is skipped. It also cannot confirm that the three soldiers end up on three different points while all of them are on the field together. I want the test to cover just the cover-point choice and the starting state of the kill counter, so that a failure points to the spawner's assignment logic and not to the shooting or win flow.

Right now the test taps "Instructions" and then loops up to 40 times until `EnemyManager.enemiesKilled` reaches 3. On each pass it waits for one actived enemy and checks that its `enmTargetPoint` is tagged "full" and that it stands on that point in x and z. It also bounds the number of full points between 0 and 3, then shoots the enemy's neck. At the end it checks the "Enemies Killed : 3/3" label, `PlayerStatus.win`, and that no enemies are left. Because it sees soldiers one at a time, two soldiers could share a point and the test would still pass. It also never sets up a point that is already taken.

So I'll pre-occupy a point before the wave starts by tagging `enmCoverPtArray[1]` "full". The spawner probably tries that index first, which is what makes it a meaningful choice. Then I'll wait until three enemies are actived at the same time. From that snapshot I'll check that their target points are distinct, that none of them is the held point, that every target is tagged "full", and that each soldier sits on its point in the horizontal plane.

The win path is a separate behaviour and belongs in its own test. Whether another test already covers it still needs a look before I drop it here. In its place I'll assert "Enemies Killed : 0/3", which pins the initial label state. `WaitFor` seems to expect a non-null object, so I'll return `Player` once the count condition holds. One edge case is a spawner that activates soldiers slowly, but the existing wait helper should handle that timing.